The generated metadata classes call the AciPropertyMeta and AciMoMeta constructors with named arguments, but different files use different names for the same slot. Some use objDesc, propDesc, propType and mask; others use columnName, min, max, namedValues and rangeValues. Now that the two constructors have a single agreed parameter vocabulary, these call sites no longer line up with it. SyntheticCtAv is one of the affected classes. Every metadata declaration should use the constructors' current parameter names so the library builds again and reads the same way everywhere. No metadata value, such as a pattern, length bound, value set or version, may change.

Right now the SyntheticCtAv class builds seven static AciPropertyMeta instances: Dn, LcOwn, ModTs, Name, Rn, Status and Uid. Each is constructed with named arguments objDesc, propDesc, propType, version, accessType, minLength, maxLength, pattern, validValues and mask. The class-level AciMoMeta is built with name, seName, rnPattern, version, accessType, parents, accesspriv and properties. Because all of these are named arguments, they depend on the constructors' parameter names and not on their positions. Once the constructors use the unified names, every one of these calls fails to compile, even though the values are fine.

The cause is that each generated class picked its own vocabulary. In other files the same property metadata is built with columnName, min, max, namedValues and rangeValues. Those files also read Meta.xmlTag, which now has to be Meta.XmlTag. The agreed names for AciPropertyMeta are name, xmlAttribute, type, minVersion, access, minLength, maxLength, pattern, valueSet and range. For AciMoMeta they are classId, xmlTag, rn, minVersion, accessType, childClassId, accessPrivilege and propertyMeta. In this file minLength, maxLength and pattern already match, and so does accessType on AciMoMeta, so those stay as they are.

I keep named arguments rather than switching to positional ones. Positional calls would compile regardless of naming, but two adjacent string parameters, or the two string arrays valueSet and range, could be swapped silently. The names are the only thing that makes these long generated calls checkable by eye. I also don't add old-name overloads or optional aliases to the constructors. That would keep two vocabularies alive indefinitely, which is exactly the inconsistency this work removes.

Every value must come through exactly as before. That means the ModTs and Status regexes, the Name pattern, the 0u/256u bounds on Dn and Rn, the default(uint?) bounds elsewhere, and the LcOwn and ModTs value lists. It also means the "0-4294967295" range and typeof(ushort) on Uid. One thing needs a careful look. "SyntheticCtWiNode" currently goes in through parents, and the summary comment describes it as the parent under which at most one "ctav" child exists. The matching unified parameter is called childClassId, which reads oddly next to that comment. Before relying on it, I need to check in the AciMoMeta constructor that childClassId is the slot that used to receive parents. Otherwise the relationship would be recorded the wrong way round.

This is probably not limited to this file. The other generated classes need the same treatment, including the one-line-per-property files that use the columnName and namedValues vocabulary, and every Meta.xmlTag read has to become Meta.XmlTag. Any hand-written code or tests that construct AciPropertyMeta or AciMoMeta with named arguments, or read the old member names, still need a look too. The compiler will point at most of them.

A test should pin down that nothing moved between slots. For SyntheticCtAv.Meta, it should check the class id, the "syntheticCtAv" XML tag, the "ctav" rn, the InputOutput access type, the related class "SyntheticCtWiNode", the "admin" privilege and the seven properties in order. For a sample of properties, such as LcOwnMeta, ModTsMeta and UidMeta, it should check the XML attribute name, the type, the access, the length bounds, the pattern, the value set and the range. A round trip through WriteXml is also worth asserting, so the element is still emitted under its expected tag.